When an app update is broadcast to its listeners, a listener that registers for the same store id while the notification loop is still running changes the listener list as it is being enumerated. This can break the notification. Notifying listeners should not be affected by registrations made during it.

The notification loop walks listListener without holding the manager's lock, and the old comment already says so. The data it walks comes from the lookup around GetAppUpdateInfoByStoreId. That lookup returns the stored appUpdateInfo[storeId] object itself, so the loop enumerates the live list. If a listener registers for the same store id during the loop, that list changes underneath the foreach. I could hold the lock for the whole loop instead. But listeners run arbitrary code and may register again, which risks deadlock or long lock hold times. So I'll snapshot: inside the lock, build a fresh AppUpdateInfo and AddRange the listeners into it. The loop then walks a private copy.

The copy is shallow. It holds the same WeakReference objects, which is fine, because dead references are still resolved one by one. Only listListener is copied into the new object, and I still need to check whether the loop reads any other field of the returned data. I'll update the comment to describe the copy. A test should register a listener for the same store id from inside a callback and confirm the current notification finishes without error.